The options page lets users turn on the wall window and pick a UI language. These choices are meant to take effect at the next start, but the Pinboard tests never check that they survive a restart. Nor do they check what happens when the saved settings file is damaged. We want coverage showing that both choices come back on the next start. A broken file should fall back to defaults, and the next change should write a good file again.

LibConfig carries the options page's UseWallWindow and UiCulture. MainWindow and LocalizationSettings read them when the app starts. The rest of the start-up configuration can't be exercised in these Mono-run tests. PluginManager, GlobalSettings' XML and the Licensing configuration all depend on WPF or an entry assembly, so LibConfig is the piece I can test directly. I'll write the doc comment so it says that. Because a new LibConfig over the same file stands for the next start, I'll set the values on one instance and read them back from a fresh one. Each setter seems to write through, since UiCulture is set after construction and still has to come back. I place the file in a Config subfolder that doesn't exist yet, which probably pins down that LibConfig creates missing directories.

The second case covers damage. I'll write a truncated XML fragment. A fresh LibConfig should then come up with UseWallWindow false and UiCulture null instead of throwing. After that, setting UseWallWindow must overwrite the bad file so a second instance reads true. If LibConfig currently throws on bad XML, I'll need to fix that. The tests need the Localization namespace imported, and they reuse the class's existing _folder for isolation.